After importing a sheet of items on the Excel items screen, there is no way to turn those rows into a debit note (a purchase return). Users want to pick a debit note from the screen, get the return form filled from the sheet, name the supplier, and save, with stock reduced by the returned quantities.

The Excel items screen already reads a workbook or CSV chosen in lblExcelLoc when btnImport is pressed. It probably hands the rows on to other entry forms, but a purchase return is not one of the targets. So I need a menu entry on ItemsExcel that opens a ReturnPurchase form and fills it from the imported rows. It should reuse the path the other targets take: disable PanMain while it works and enable it again when done, rather than a separate loader. I still need to check which sheet column holds the quantity. In my sample row I expect it to be the 3, next to the price fields. I also need to check that ReturnPurchase can take prefilled lines and still let the user type the supplier.

The test uses item P1 with stock 10 and a single CSV row. It imports the row, picks the debit note, and waits up to twenty seconds for PanMain to come back. It then expects exactly one open ReturnPurchase. It sets cmbname to a supplier and saves. It should pin down that the only message is "Saved|Entry saved successfully." and that stock for P1 falls to 7. That shows the return quantity went the right way and was counted once, not twice.